This command always writes ID1 and ID2 as the fixed values 1 and 2, whatever glyphs are actually connected. They should name the first two connected parents, the way IDIN does for Pond. A missing parent should be written as 0. Right now the generated input points at the wrong hydrographs.

Today the parameter builder writes ID and ISER from NHYD, then hard-codes ProcessProperty("ID1", 1) and ProcessProperty("ID2", 2). Any model whose upstream hydrographs are not numbered 1 and 2 ends up referencing the wrong inputs. The fix is to take the identifiers from the connections. The Pond command already does this for IDIN, so I follow that pattern. ID1 becomes ParentGlyphs[0].NHYD and ID2 becomes ParentGlyphs[1].NHYD. A Count guard keeps the index in range when there are fewer than two parents.

When a parent is missing I pass null. The intent is that a missing parent is written as 0, so I still need to confirm that ProcessProperty turns null into 0 here rather than leaving the field empty. A third parent or more is simply ignored. Tests should cover zero, one and two parents, and check that parent order decides which NHYD lands in ID1 and which in ID2.